The CalSourceDriver is a real driver for a source that is controlled from outside the program, but its class summary calls it something that merely "stands in" for a source. CheckSourceErrors also carries a leftover temporary variable. I want the summary to describe the class accurately and the method to read plainly. Behaviour must not change.

CalSourceDriver derives from BaseSourceDriver. It sends no commands and hands back copies of the setups it stores. Its summary opens with "Stands in for a source", which makes it sound like a placeholder or fake when it is an ordinary driver, so I'm changing that opening to "Driver for a source". The CheckSourceErrors override sets a local result to string.Empty and returns it. The local adds nothing, since there is no instrument and no error to gather. Returning string.Empty directly does the same thing and reads more clearly.

I'm leaving the existing comment in place, typo included, and keeping the triedModulationOff parameter because the override signature needs it. Another driver in this namespace has the same empty-result pattern and is being tidied the same way, so the two stay consistent. Nothing observable changes: callers still get an empty string and never null. A test only needs to confirm that CheckSourceErrors returns string.Empty for either value of triedModulationOff.